Vehicle stop lights and crash effects misbehave. The brake-light "on" colour comes out as a blown-out value instead of the intended soft red. The second stop light is looked up in the wrong place and is often not found. A vehicle missing a stop-light renderer throws during setup and on every brake update. Collision particles face arbitrary directions instead of pointing away from the surface that was hit. All of these should work reliably on every vehicle.

Several small faults in the vehicle FX script add up. First, stopsOnColor is built as a Color with 212, 112, 112, 255. Color takes floats in the 0–1 range, so that is a massively overbright value, not the reddish tint intended. Building it as a Color32 with the same bytes gives the right normalized colour with no hand conversion. Second, the "Stop-Lights 2" lookup searches from m_transform, not from lensFlare. It probably should mirror the first stop light's search under the flare hierarchy, and as written it can miss the bone. When either lookup fails, stopFlares holds a null, and the material loop dereferences it.

I skip null entries in that loop, so a missing flare leaves its slot in stopMaterials empty. Then StopLights has to bail out early when stopMaterials[0] or stopMaterials[1] is null, or it will throw every time it runs. The guard covers the two slots the brake logic uses.

Separately, the collision particle assigns the contact normal straight into eulerAngles, which reads a unit direction as a few degrees of rotation. Quaternion.LookRotation(normal) aims the particle's forward axis along the normal. I should check that the particle prefabs emit along +Z. A test could check that a vehicle with a missing flare sets up without errors, and that the on colour's channels sit within 0–1.